Timed analytics events, their end calls, and the user's age, gender and user ID never reach Flurry. The metrics manager accepts these calls and does nothing with them. They should be forwarded so timed events and user attributes appear in the analytics data.

Today `UnityMetricsManager` in the `metrics` namespace has empty bodies for several methods: the three `LogTimedEvent` overloads, `EndTimedEvent`, `SetAge`, `SetGender` and `SetUserId`. Callers can use them and the code compiles, but nothing is recorded. The fix is to forward each one to the existing `SOLVEDEXFlurry` wrapper. The `LogTimedEvent` variants pass `true` as the timed flag. The single key/value overload builds a one-entry `Dictionary<string, string>`. `EndTimedEvent` hands its parameters straight through. I keep the public signatures as they are, so callers such as the gallery menu, which now takes event names from the new `Metrics.EventNames`, need no further edits.

I still need to check that `SOLVEDEXFlurry` really offers `LogEvent(id, bool)`, `LogEvent(id, dict, bool)`, `EndTimedEvent`, `SetAge`, `SetGender` and `SetUserId` with these shapes. A passed-in null `eventParams` goes through unchanged, so its handling is up to the wrapper. A test should confirm that each method reaches the wrapper with the timed flag set, and that the key/value overload sends exactly one pair.